Code inside the Pelvedor namespace refers to Android.Resource.Attribute without a global prefix. Once something in the project is named Android, such as a nested Pelvedor.Android namespace, those references resolve to the wrong place and the build breaks. The state-attribute references should keep resolving to the platform's Android resources.

Right now this file builds its row background from a StateListDrawable. It adds light gray for StatePressed, StateSelected and the negated StateEnabled, then a wildcard white entry last. The three attribute ids are written as Android.Resource.Attribute.X. Inside namespace Pelvedor, C# looks up the name Android starting in the enclosing namespaces. Anything named Android under Pelvedor would therefore shadow the platform root namespace, and these lookups would fail. The wildcard line next to them already uses global::Android.Util.StateSet, which shows the pattern to follow.

I'm adding global:: to every Android.Resource.Attribute reference. The other option is a using alias in each file, but that adds a new name to each file, and the qualified form is what the code already uses. The same fix has to go into the other files that build state lists, text color pairs and icon states. Behaviour doesn't change: the same ids and the same order, with the wildcard still last. The check that matters is that the project compiles once an Android-named namespace exists under Pelvedor, and that pressed, selected and disabled rows still show gray.